The register search box does not filter reliably once the grid holds the program's real register list, which runs to several hundred entries. Typing a name, help-text fragment or address should leave the grid holding and drawing only the matching registers, and hovering a remaining row should show that row's own register in the help label. No match should leave an empty grid, and clearing the box should bring back every register. Callers reading the form's Registers property should still get the full list they assigned, not a filtered subset.

Today txtSearch_TextChanged filters by toggling Visible on the existing grid rows. A row bound at the CurrencyManager's position cannot be hidden, so the handler suspends binding, and because Mono still refuses to hide that row, it remembers the row, moves the position to another visible row and hides it afterwards. Every row stays in the grid; only its flag changes. That is fragile: it depends on toolkit quirks around the current row, and Visible flags do not reliably reflect what the grid actually holds and draws. With a list of several hundred registers, the display and row counts probably do not match the filter, and anything that maps a row index back to a register is working with rows the user cannot see.

Rather than adding another workaround for the currency manager, I will rebuild the rows. The form keeps the full list in a new field, _All, and on every text change builds a fresh _Registers holding only the matches, clears _Dt and calls AddRegisterRows. The grid then contains only matching rows, and row index and _Registers index line up. The hover handler probably looks registers up by row index, which is why keeping that order matters. The Registers setter fills both fields, and the getter now returns _All so callers never see a filtered list.

The match rule stays the same: an address equal to the parsed number, name or help text containing the text regardless of case, or address digits containing the text. Since the rows no longer exist to read a Device.Field from, I build one from each register using its address, FullName and HelpText. That construction has to match what AddRegisterRows produces, which still needs a look. Empty text matches everything through Contains, so clearing the box restores the whole list. A query with no match leaves zero rows, so nothing may assume a current row exists.

The test should use the real writable-register list and check the grid's row count and displayed row count, not just Visible flags. It should cover a single match, a help-text match, a query with no match giving zero rows, a numeric query matching by digits and by name, hover on row 0 naming the matched register, and clearing the box restoring the full count.